The role window tests no longer match the seeded test characters. Those roles now start at level 35 with different base stats, a different helmet in the bag and a deploy limit of four. The tests still expect level 30, a 35级开启 lock, helmet 100102 and 1/3 deployed. The wing tests also grant experience by hand to pass a level 32 gate that seeded roles now clear. Toast messages such as 同类型的元神已经上阵！ and 获得经验：5 are read from the screen after a few frames, which is unreliable because toasts fade. The suite needs to match the current seeds and read toasts reliably.

These role tests each log in a fresh seeded account with GameRun.InMainCity and assert on the rendered screen text. The hard-coded expectations describe an older starting character. The first test expects "label txtLv: LV.30", a bare "物攻:[-]140" and a "35级开启" lock label. The equip test expects 青铜头盔 to be item 100102, raising 魔防 to 72 with a "+2" gain. The deploy test expects "上阵人数：1/3". The two wing tests call run.server.addExp with maxExp(r) * 3 before opening the wing panel, because the panel was gated at "开放等级：32级". The ghost tests that come with this work list seeded ghosts at Lv35, which suggests the seeded role now starts at level 35. So every one of these level-dependent numbers has moved.

I am rewriting the expectations to match the new seed rather than forcing the role back down to level 30 inside each test. The seed is what the other suites now build on. Keeping role tests on a private older baseline would mean two starting points to maintain. At level 35 the lock label no longer appears, so I drop that assertion instead of inventing a replacement. I strengthen the stat check to the full "[04cddf]生命:[-]2300\n[04cddf]物攻:[-]160" fragment, so the test confirms both the label colouring and the order. For the helmet, the name now renders as "[ffffff]青铜头盔[-]". I assert 魔防 is 80 before equipping and 90 after. The worn and bag checks use 101002, the template id the seed now carries.

The second problem is toasts. Code like `run.Do("click item/bnUse", "frames 10")` followed by a screen check only passes if the toast is still up when the screen is captured. That depends on frame timing rather than on behaviour. I capture the toast text at the moment of the click through BattleTests.Toast(run, action), the same helper the new ghost tests use. I then assert the "[00FF00]魔防  +10[-]" gain, "同类型的元神已经上阵！" and "获得经验：5" against that string. For the duplicate-ghost case, this splits the old single Do into a plain "click role2/addFlag" and a Toast call for "click item#1/bnAttack". Persistent state, such as the stat label or txtWingExp, is still read from run.screen after the toast call.

In the wing tests, the addExp step and the "开放等级：32级" assertion go away. The role can open the wing panel directly, and that gate is no longer what the tests are about. Role 28's flow becomes a straight "click bnRole", "click bnWing", "frames 10", "click bnList". The later wing checks stay as they are: the 5/120 and 55/120 exp steps, the 500002 count of 9, 翅膀20级解锁 and the 天使之翼 description. They do not depend on role level.

There are edge cases to watch. In the deploy test, the matrix assertions (1 then 2 in r.matrix[0]) are unchanged, and only the cap text moves to 4. I should confirm the cap really is four at level 35 and is not some other threshold. The duplicate-ghost test still ends by asserting that exactly one pet of role24 has FightFlg == 1. That is the real guard that the rejection happened, not just that a message appeared. The equip test checks that 101002 leaves r.items, so a duplicate in the bag would fail it, which is what I want.

What these tests should pin down is behaviour against the current seed. That means the level label, the exact stat lines before and after equipping, the item template actually worn, and toast text captured at the triggering click. None of them should depend on a fixed frame delay to see a transient message. I should also check the seed definitions for role21 and role25 so the numbers come from data and are not just copied from a run.